The nested `Kind` descriptor classes for model elements such as RaiseError are declared as non-partial sealed classes. Because of that, their definitions can't be extended from another source file. They should be open to that kind of split. The files also carry stale using directives that clutter them and should be tidied up.

Right now `RaiseError.Kind` is a plain `public sealed class` deriving from `AbstractTerminalNodeKind<RaiseError.Kind>`. C# requires every declaration of a type to carry the `partial` modifier before any part of it can live in another file. So I'm adding `partial` to this `Kind` and to the matching `Kind` classes in the sibling element files. In `GetEntity`, the enclosing class needs it too, because it isn't partial yet. The other alternative is to keep adding members by hand in each file, which doesn't scale across this many kinds. `sealed` stays as it is, and so do the base types, so inheritance and behaviour don't change.

While I'm in these files, I'm dropping using directives that look unused here: the `WD` alias, `ServiceStudio.Parsing` and `ServiceStudio.Expressions.Serialization`. I still need to confirm nothing here depends on them. The check is a clean build with no missing-type errors, plus the existing tests on kind metadata such as `TagName` still passing.